With the other work landing in the business layer, the short reference `Data.Deleteds` no longer reliably means the `QuabeLor.Data` enum in the pre-registration code or in the biometric terminal import code. This probably leaves the build broken or ambiguous. Those files need to compile again and keep doing exactly what they do now: mark new records as not deleted, and filter pre-registration siblings by deleted state.

Right now the pre-registration class reaches the deleted-state enum as `Data.Deleteds`. That works only because C# walks outward from `QuabeLor.Business.PreInscricoes` and finds `Data` under `QuabeLor`. Two places use it. One sets `ut.deleted` to `NotDeleted` when copying the applicant into a user. The other is the `PIUtilizadorIrmaoss` filter, which keeps a sibling link if it points to an enrolled pupil, or to a pre-registration whose created user is not deleted. The files changing alongside probably bring in something named `Data` that sits closer in that lookup. The entities already have `Data` date properties, and a nested namespace under `QuabeLor.Business` would also do it. Either way the partial name no longer lands on `QuabeLor.Data`.

I'll spell out `QuabeLor.Data.Deleteds` in both places, and do the same for the `NotDeleted` and `NaoImportado` initializers in the terminal log import. A `using` alias or renaming whatever now clashes would also work. Renaming ripples into other files, though, and an alias is just as fragile if another `Data` appears later. The full name holds unless something named `QuabeLor` is added closer in that lookup. The enum values stay the same, so behaviour should not change. I'm deliberately not touching the filter's repeated `GetByID` calls. A clean build is the main check. Beyond that, a test should confirm siblings whose created user is deleted are still dropped, and that terminal rows still get `NaoImportado` when no logs come back.